The glyph-and-tooltip test covers checked-in, checked-out, checked out (shared) by another user, and pending-add files. It never covers a file held exclusively by another user. That state should show its own state icon and the tooltip "Checked out exclusively by another user". It needs coverage because it is the one that blocks the current user from editing.

GlyphAndTooltipFollowEachFileStatus sets up a demo with bob as the user and checks out ProjB/B.cs through the IDE. It then restarts as carol and asserts each file's glyph and tooltip. ProjB/B.cs comes back as STATEICON_CHECKEDOUTSHAREDOTHER 9, so the shared-by-other path is pinned. Nothing reaches the exclusive-by-other case. Driving that through the UI would probably need a different checkout dialog answer, which I'd rather not depend on here. Instead I add a new file, ProjB/C.cs, to the demo. After the first IDE session closes, I append an "out\tbob\t1\t1" line to the meta file in that file's record folder, found through Controlled.Record. That writes bob's exclusive checkout into the store directly. I'm inferring that the trailing field marks exclusivity, so the meta format still needs a check.

The append has to happen after the bob session is disposed, so the IDE doesn't overwrite it. It also has to happen before carol's session starts, so the status query reads it. The new assertion expects STATEICON_CHECKEDOUTEXCLUSIVEOTHER 10 with the tooltip "Checked out exclusively by another user". It sits beside B.cs so the shared and exclusive cases are clearly told apart.